The revoke-licence wizard page's view contract is still named with the older "UIContract" casing (ISelectLicenseToRevokeWizardItemUIContract), while the newer contracts use "UiContract". Bring it into line with the newer convention so the naming is consistent. View and view model must still pair up as before.

Right now SelectLicenseToRevokeViewModel is exported under ISelectLicenseToRevokeWizardItemUIContract and implements that interface. The SelectLicenseToRevoke view is exported under the same type, and LicenseWizardItemsProvider requests it through GetContractedViewModelLazyInitialize. The newer contracts in the UiContracts namespace, such as IActivatedProductUiContract, spell it "UiContract". I am moving this contract there as ISelectLicenseToRevokeWizardItemUiContract, with the same members. I am renaming outright rather than keeping an alias interface, because the export attributes match on the exact type. An alias would let the view and view model register under different keys and silently stop pairing.

Four places have to switch together: the view model's ViewModelExport and its base list, the view's ViewExportAttribute, and the provider's generic call. The old interface file goes away. Any other reference to the old name also needs a look, probably tests and mocks. A test should check that the provider still resolves a SelectLicenseToRevokeViewModel for the new contract.